When a dress is put on or taken off in the middle of a boss fight, the boss already on screen keeps the gold it started with. The dress's gold bonus only shows up on the next monster. The current monster's gold should follow gold bonuses as soon as they change, the same way its damage and the relic amount already react to a dress change. Otherwise the displayed gold and the reward are stale.

Today a monster's gold seems to be computed once, when the monster is spawned. The stat-change paths in GlobalStatsManager update their bonus fields but never tell the MonsterManager. Damage is worked out fresh on each tap, so a new hat takes effect right away. Gold is not, which is why the stage-2 mini-boss keeps its 8 gold after hat No. 3 at level 2, with its +10% gold against bosses, is worn. My plan is to have both stat-update methods, the adding one and the setting one, call MonsterManager's RecalculateMonsterGold at the end. The call does not try to work out which stat changed.

One option is to hook only the dress-change code. Doing it in GlobalStatsManager is better, because every gold source, whether pets, skills or dresses, goes through those methods. Recalculating on a non-gold stat should do no harm, but I still need to check that recalculation does not reset progress or spike costs when it runs often, and that it copes with there being no current monster, for example at boot. In the test I keep the health and relic checks and add gold checks: 8 gold before the hat, 9 after. The 9 is probably 8 plus 10%, rounded.